On the level complete page, the code that unlocks the next level and works out the coins earned goes through one-off temporary variables that add nothing. This makes two short calculations harder to read than they need to be. Tidy them up so each reads as one clear statement. The game must behave exactly as it does now.

Today, when SelectlevelPage.CurrentLevel is at or past the stored LEVELS_UNLOCK value, the code reads that value into a local x, adds one, and writes it back. For the payout it puts (MoveCrane.goodsIndex+1) * 500 * CurrentLevel into a local _total, subtracts IngameManager.FineAmount, and stores the result in _totalamount. Neither local is used anywhere else. The plan is to write the incremented value straight into PlayerPrefs.SetInt and to assign the full expression directly to _totalamount. I am not pulling in a helper or reworking the unlock check. That would reach past a readability cleanup, and the existing comments already explain both calculations.

Evaluation order stays the same. The unlock still reads PlayerPrefs twice before writing, and the payout still multiplies before subtracting the fine, so the int results match. CoinsEarned.text and StoreManager.ADDCOINS still receive _totalamount. A test should pin this down: replaying an earlier level leaves the unlock count alone, finishing the current frontier level raises it by one, and the coin total for goodsIndex 2 on level 3 with no fine is 4500.